The MMG redirect call in HttpChiamataMMG always goes to one hard-coded base address. Deployments in different regions cannot point it at their own redirect service without a rebuild. The address should come from regional configuration, and the current address should stay the default when nothing is configured.

Right now HttpChiamataMMG builds reqUri from a literal base address and then appends "/rgregole" as the service path. It posts with a Guid.Empty UserId cookie and no proxy. The literal is the only reason the endpoint can't vary by region. The calendar service has the same problem with its BaseURL, and I'm moving that to the properties manager as well. For this method I'll read the value through ManagerProxy.getInstance().PropertiesManager.getResourceForRegion with section "MMGRedirect" and key "MMGRedirectURL". The existing address becomes the fallback, so unconfigured installs behave as they do today.

getResourceForRegion returns an object, so I cast it to string. A configured value that ends in a slash would produce a double slash before "/rgregole", and that is probably worth a look. I'll also update the summary comment, which still calls the endpoint fixed. A test should check that the default address is used when the key is missing and that a configured regional value is used instead.